XMC device types are registered in the Xmc module's startup routine, but the devices-info system has no type information for them. Anything that looks up device type details for an XMC device comes back empty or falls back to defaults, unlike other device families. XMC type information should be available once the module initializes, like the rest of its registrations.

The Xmc module's initialization registers, in order, the XMCV and XMCVS manual data interface connector descriptor factories, then the device types through XmcDeviceTypeRegistration.RegisterDeviceTypes, then the definitions through XmcDefinitionsRegister.RegisterDefinitions. A trailing comment says the protobuf subtype step runs last, after every factory and type is registered. Nothing in this sequence hands the devices-info layer a provider for XMC. So DeviceTypeInformationProviderProvider, which probably aggregates per-family providers, has nothing to ask about XMC types. I am adding one call that registers XmcDeviceTypeInformationProvider.Instance with DeviceTypeInformationProviderProvider.RegisterDeviceTypeInformationProvider.

I put it directly after the device type registration: the provider probably describes those types, so the types should exist first, and it must come before the final protobuf step the comment wants kept last. Using a singleton Instance matches how the connector factories are registered here. I still need to check that the provider class exists and that registering it twice, for example if initialization runs again, is tolerated. A test should initialize the module and then assert that the aggregate provider returns information for an XMC device type.